The project record type is still called ProjectRecord3, a versioned name that says nothing about what it is and clutters every detail page that reads or writes project fields. Rename it to a clear, meaningful name everywhere it is used, keeping each page's behaviour exactly as it is.

The notes page loads by taking TypedInformationForm as a ProjectRecord3, then passing project.Notes to textEditor.SetRtfText. It saves by writing textEditor.GetRtfText() back to Notes. The type is being renamed to ProjectEntity. RecordDetailForm4's TypedInformationForm and MainRecord will return and cast to ProjectEntity, so every local typed as ProjectRecord3 has to follow. That includes this page and the vision, strategy, general, baseline and work-order pages. I could use var to avoid naming the type at all. I keep the explicit declaration to match the surrounding pages and keep the rename mechanical.

Nothing about the RTF round-trip or the order of the base calls changes. ProjectRecord, the goal record type, is a separate type and keeps its name. This page declares GoalMainForm.GoalInformation as its base, so I still need to check that its TypedInformationForm also returns ProjectEntity. The rest of the project probably needs a search for any leftover ProjectRecord3 uses. A test should pin down that notes with RTF formatting load and save unchanged.